The data browser cannot list a data source's statistical variables or survey profiles: GetDataCollections just throws NotSupportedException. It should give a model for a local dataset's standard collections or an online country's geoenrichment collections, each with the custom ones. Clearing caches after a sign-in change or a share must still take effect.

Right now ClearCustomDCCache nulls a private _customDataCollections field on the DataCollections instance, and ClearGeoenrichmentDCCache only nulls _geCountries. Since GetDataCollections throws, nothing ever fills _customDataCollections. The models I am about to build will read their collections from BAServicesManager's DataCollectionService: standard, geoenrichment or custom collections, picked by the source in DataSourceInfo. So those collections are cached in the service, not here. Keeping a local field next to that would clear nothing useful. Instead, both clear methods should ask the service to drop its cache. ClearGeoenrichmentDCCache still nulls _geCountries so GECountries rebuilds on the next read.

The service may not exist yet, for example before the engine starts, so I call it with a null-conditional. The unused field goes away. UpdateCacheAsync similarly needs to reset the data source service before re-reading the dataset. A test should check that after a clear call the next model read asks the service again, and that clearing with no service does not throw.